In the passport-data reading of this meter variant, the CRC result is held in a dynamically typed local, so its type goes unchecked when it is built. It is then downcast back to get the value for the firmware name lookup. Make the variable strongly typed so the compiler checks how it is used and the awkward cast is no longer needed.

Right now `crcObject` is declared `dynamic` and starts as null. Inside the `IsMaxChipOnBoard` branch it is filled from a `Response<string>` (`crcMax`). The other branch probably does something similar, but I still need to check that every assignment really produces a `Response<string>`. It is then passed to `result.AddObject` for the CRC field. Later the code does `(crcObject as Response<string>)?.Value` to feed `GetFirmwareName`. Using `dynamic` means calls on it bind at runtime, and any misuse only fails when the meter is read. The `as` cast is also a quiet hint that the value was always meant to be a `Response<string>`.

I'll declare it as `Response<string>` and use `crcObject?.Value` directly. The null-conditional keeps the same result when neither branch assigns: null goes into `GetFirmwareName`. A test should read passport data with and without the MAX chip and confirm the CRC and FirmwareName entries are unchanged.